The comment above the FPX bank code selection says the test bank codes are "sent" when the live gateway flag is off. That suggests they go out in the request, which misleads anyone reading or debugging the payment flow. The comment should state plainly what the code does.

The code holds two pipe-separated strings, sBankCodesLive and sBankCodesUAT. The UAT string starts with the TEST codes. It picks one of them into banks based on GlobalVariable.FPX_PaymentGatewayLive. The comment above says the test codes are "sent" only when the flag is off. But the next statement builds FPX_BE_Request from FPX_SellerExId and Assets only, not from banks. So the list does not appear to be part of what the request sends. The wording makes readers think the TEST codes travel to the gateway, and someone chasing a UAT/live mix-up could look in the wrong place.

The fix is to reword the comment. It should say the TEST codes are in the list only when the live flag is off, and that the request does not send them. I'm not touching the selection logic or the code strings, because the code is right and only the description is off. Nothing else needs to change, and with no behaviour change there is nothing new for a test to pin down.